Gameplay scripts reach shared managers through the long generic form `MonoBehaviourSingleton<LevelMap>.Instance`, `MonoBehaviourSingleton<SoundManager>.Instance`, and so on. This is verbose, clutters conditions, and needs an extra using. Call sites should read simply as `LevelMap.Instance`, `SoundManager.Instance`, `GameplayManager.Instance`.

In CircleLever, the loops over currentBars and nextBars each look up the Field under an opened bar through `MonoBehaviourSingleton<LevelMap>.Instance.GetElement<Field>(...)` and clear canSwitchBars when that field is occupied. The generic wrapper is the only reason the file imports CommonEngine.Utils. Bars, PlayerMovement and Door follow the same pattern for LevelMap, SoundManager and GameplayManager. I'm switching every call site to the plain `Type.Instance` form. That form only compiles if each of those classes exposes a static Instance, probably inherited through the singleton base. I still need to confirm that this resolves to the same object as before. LevelMap already has a static Player, which Door uses, so the short style fits the code here.

The behaviour must not change. The occupancy check, which blocks a switch when an opened bar would close onto an occupant, has to keep returning the same answer. Once no reference remains, I drop `using CommonEngine.Utils` from each edited file. If any file still uses something else from that namespace, it keeps the import. A test should show that the lever still refuses to toggle while an open bar's field is occupied, that Bars.initState still sets ElemOnField, and that Door's music-volume steps are unchanged.